The weather pages' error handling calls ToString() on exception messages, which are already strings, before showing them or checking their text. This adds noise for whoever reads this code next. Please tidy these spots so the handlers read plainly and behave as they do now.

In this file the catch for the weather service failure, the general catch that filters on "An attempt was made", and the search handler's catch each call ex.Message.ToString(). Exception.Message is already a string, so the ToString() call gives back the same text and does nothing. I only drop the redundant call and leave the alert titles, texts and the Contains filter as they are. A fuller rewrite, such as matching on exception types instead of message text, would change which failures alert the user, so it is out of scope.

The same pattern appears in a sibling page's GPS catch, so I apply the same edit there to keep the two consistent. Behaviour should not change, so there is little to test. At most, a check that the GPS alert is skipped for messages containing "An attempt was made" and shown otherwise would confirm nothing shifted.